The popup tests build their level through a shared static helper whose name says only "a level scene". That name no longer fits now that other menu tests, including the new menu-jobs coverage for the pause controls, sit in the same test project and build scenes of their own. The helper should be named for what it builds, the level with the menu's popups, so the tests cannot be mistaken for or collide with other scene helpers. It also leaves the menu's assign-button label unset, so a test that reaches the controls-assign panel would hit a null label.

The popup tests rely on a static helper, currently called LevelScene, that starts the kept managers, wires MenuController.Instance with its popups and fields, and runs a frame in GamePlay. It has a static menu field plus Start, Tap, Hover and Click, and every test in PopupTests goes through it. It registers the popups PausePopup, LevelFailed, LevelKeypad, panelSound, panelControls and assignPanel as inactive objects through menu.Set, and assigns headerControllerType and keypadTextHolder as text fields, along with the selected colour and the buttons it builds in its loop.

The name is the first problem. The class sits at the top level with no namespace, like PopupTests. The menu-jobs tests being written alongside it use a separate helper, MenuScene, with its own Start, Tap, UI and fields such as alpha and main. "LevelScene" reads as a general counterpart to MenuScene, when it is really the level plus MenuController's popups. In a shared global namespace, a broad name like that probably invites a clash as more scene helpers appear. I rename it PopupLevel, which says what it sets up and keeps clear of MenuScene. I could move it into a namespace or nest it inside PopupTests instead, but the other test files don't seem to use namespaces, and a nested class would make the helper harder to share. A plain rename is the smallest change that fixes the naming.

The second problem is wiring. The helper creates assignPanel, but it never gives the menu an assignButtonName label. The header has a text field and so does the keypad; the assign panel's button label has none. Any path that opens the controls-assign panel, or refreshes its labels, probably writes to assignButtonName and would throw a null reference inside the frame loop. That would land in Engine.Exceptions rather than fail at a clear point. I give it a TextMeshProUGUI from the same UI factory, created next to headerControllerType so the text fields stay together. I still need to check which MenuController methods read it, but wiring it now costs nothing and makes the fixture match what the menu expects.

Nothing else in the fixture changes. The popup list, the selected colour, the button loop and the helper's behaviour all stay the same. Every call site in PopupTests needs the new name: pausing and resuming, the panel navigation test, restart and return to main menu, the goal-zone failure, and both keypad tests. These are mechanical replacements. I must not touch any key sequence or assertion, because the tests' meaning depends on exact orders, such as up twice to reach sound, or left twice to leave the sound rows.

A few cases need care. The keypad tests click gameKeypadButtons by index, and the wrong-code test maps digits through digit minus '1'. Those lines only change their receiver. The panel test hovers and clicks soundParts[1].selectImage and pauseButtons[2]. Hover and Click keep their signatures, so those calls stay valid. If any other file still refers to LevelScene, it will no longer compile, so I'll search the test project for the old name before finishing.

For verification, the existing PopupTests cases are the regression check, and they should pass unchanged under the new name. The assign label is worth a test that drives the controls panel into assign mode through the level helper and asserts Engine.Exceptions is empty. That would show the new field removes the null path rather than only adding a field no test uses.